The hiki (allocation) record and the process-data record expose their quantity and branch fields under terse abbreviations: KVol, KVol0, TJitu, PEda and KEda. Code that merges, reassigns or clears allocation rows is hard to read and easy to get wrong, because nothing says which value is the working quantity, which is the original, and which is the actual result. The fields should have descriptive property names on those record types, and every caller should use them. Database columns and behaviour must stay exactly as they are.

In this file, several routines work on hiki rows. One clears the production-number link when a slip is not issued or not confirmed, and it clears the IP order only when TJitu is zero. Two routines look for an existing hiki row that matches a record's order, work code, production number, IP order and storage location. If one exists, they add the incoming KVol and KVol0 to it, post it, and zero the source. Another routine does the reverse: it folds the matching rows' quantities into hrc and deletes them. The logic is fine. The trouble is that KVol against KVol0, and TJitu, give a reader no clue to their meaning.

The property names on the hiki table type and the process-data type are being changed. Every access in this file has to follow: TJitu becomes ActualQuantity, KVol becomes KeyVolume, and KVol0 becomes KeyVolumeOriginal. On kohd, PEda becomes ProcessBranch and KEda becomes KBranchNumber. The other call sites across the project move the same way. That covers hiki.PEda in error messages and order lookups, hiki.KVol in the release and maintenance paths, and the link and receipt quantities elsewhere. The compiler flags any call site I miss, so the rename is mechanical once the types change.

I am deliberately not touching the SQL text. The select lists still read KVOL, KVOL0, TJITU and PEDA, and the KEDA filter string stays the same. The properties presumably still map to those columns, and renaming the columns would need a schema migration, which is well outside this task. I also leave hrc alone. Its record type is not part of this rename, so hrc.KVol, hrc.KVol0, hrc.PEda and hrc.BEda keep their names. That gives mixed lines such as hrc.KVol += hiki.KeyVolume. It looks odd, but it is correct, and renaming hrc's type here would widen the change without need.

The risk I watch most is pairing. Each original quantity must still add to the original quantity and each working quantity to the working one, so KVol0 must map to KeyVolumeOriginal and not to KeyVolume. The same holds for the zeroing after a merge: both kohd.KeyVolume and kohd.KeyVolumeOriginal have to be reset, or the merged quantity counts twice. For kohd, ProcessBranch must go into the PEDA slot of MakePOrderECodeStr, and KBranchNumber into the KEDA condition, which is built only when MakeHikiByEachPrtsData is set. Swapping those two branch numbers would still compile and would quietly match the wrong rows.

Beyond this file, the property declarations on the hiki and process-data types have to change, and so do the link and receipt types touched elsewhere. Any reflection, data binding or serialization that uses the old property names as strings would not be caught by the compiler, so that still needs a look. Grid column bindings and report field names are the likely places.

Tests should show that behaviour has not moved. Merging a process-data record into an existing hiki row should add both quantities onto the right fields and leave the source at zero. Folding hiki rows back into hrc should sum both quantities and delete the rows. A row with zero actual quantity should have its IP order cleared when the slip is not both issued and confirmed. A case with MakeHikiByEachPrtsData enabled should confirm that the KEDA filter still uses the parts branch number.